On the agents screen, pressing Escape is meant to leave without saving. Nothing covers this today, so a regression could silently persist unwanted edits when a user backs out. Add an automated check: open an existing agent from the agents list, change its name, press Escape, and confirm the stored name is unchanged.

The agents list tests already cover editing and document handling through frmListAgentes and the frmAgentesV2 dialog. They insert a record with AgentesDA, open the list, select the row with ListDriver, and drive the dialog through ListDriver.WithDialog. I follow the same pattern: insert an agent with a unique name and a cuit, select its row, call frmUpdate, set txtNombre to a different unique value, then send Escape. Closing the list sits in a finally block, so a failure doesn't leave a window open for later tests.

Sending Escape is the tricky part. I want the form's real key handling to run, not a call to some cancel button, because the test is about the keyboard behaviour. So I invoke Control's protected OnKeyDown via reflection with a KeyEventArgs for Keys.Escape. Whether the form handles Escape in OnKeyDown, through KeyPreview, or through a CancelButton still needs a check. The final assertion reloads the record with AgentesSelectById using Generadorid and requires Nombre to still equal the original name.